The PDF canvas has no way to place a bitmap on a page, so exported reports cannot include pictures such as plots or logos that the screen and printer output can show. PDF export should draw bitmaps into a given rectangle like the other canvases do.

Today the PDF-backed canvas covers text, vertical text, filled polygons and dashed lines, and the existing test checks page orientation, text content and word placement through PdfPig. Anything that calls the bitmap drawing method on this canvas probably drops the image or is not supported yet. That leaves exported documents incomplete wherever the layout includes a picture. I want the canvas to embed the bitmap as an image XObject scaled into the destination rectangle. Flipping the y axis should follow the same rule already used for text, because PDF's origin is at the bottom. Converting the bitmap to a shape-drawn approximation would bloat the file and lose fidelity, so embedding is the better choice.

Encoding a System.Drawing.Bitmap for the PDF writer probably needs a helper in the PDF document code, and the interface's signature should be checked so the new method matches it. In the test, I draw a small 4×4 bitmap into a 20×20 rectangle at (0, 60) and assert that the page contains exactly one image. The existing text assertions stay as they are, which also confirms that the image leaves the extracted text unchanged.